Under Mono, which has no WPF, the program's start-up method fails before any of its code runs, because its exception handlers use WPF message boxes and the report dialog. The language setting at start-up breaks the same way. The program should start and run under Mono, and the handlers should still behave as they do on Windows.

Start wraps the main run in a try with two handlers. The InvalidOperationException handler shows a localized System.Windows.MessageBox and calls Environment.Exit(0). The general Exception handler gathers email and similar fields, which may be blank, and sends a report, and both of its paths end in Environment.Exit(0). Mono compiles a method as a whole. Because these WPF types are named directly in Start, compiling Start needs assemblies that Mono lacks, so Start never begins, even when no exception is ever thrown. SetLanguage has the same problem with FrameworkElement.LanguageProperty.OverrideMetadata.

My fix is to move each handler's body, unchanged, into a local function that the catch block calls. The compiler emits a local function as a separate method, which is only compiled when it is first called. Start then compiles cleanly, and the WPF code is only reached when a handler actually runs. I prefer this to platform checks, because the WPF types would still sit inside Start. I also prefer it to moving the code into separate named methods, because local functions keep the code where it is and can still capture oInvalidOperation and oException. A test should start the program under Mono and confirm that Start and the language setting get past compilation.